When an asset bundle is decompressed over an existing output file, the old file is not cleared first. If the new decompressed data is shorter than what was there before, stale trailing bytes from the previous version remain at the end and corrupt the bundle. Every decompression path (socket, in-memory bytes, and the synchronous path) should produce an output file that contains exactly the new data.

Right now each decompression path opens the destination with File.OpenWrite(mOutputPath). That call opens or creates the file and writes from position zero, but it never truncates. The existing comment in the Socket branch already says so: a shorter output leaves old trailing bytes. This is a real risk for bundles, since a newer version of a bundle can decompress to fewer bytes than the cached one, and the loader then reads garbage past the real end. The same call appears in the MemoryStream branch that reads mBytes and in DecompressSync, so all three need fixing, not only the one with the comment.

I'll construct the FileStream directly with FileMode.Create and FileAccess.Write. That creates the file if it is missing and truncates it if it exists, in a single call. Deleting the file first or calling SetLength(0) after opening would also work, but each adds a separate step that could be missed. The Socket comment gets rewritten to describe the new behavior. A test should write a long file to mOutputPath, decompress a smaller bundle over it, and assert the resulting length and contents match the decompressed data exactly.